In the flash configuration form, the process temperature box does not act like the other numeric boxes. It accepts letters, and when the user leaves it, the typed value is not written to the block's temperature in the chosen unit. When "Specified Temperature" is selected, typing a value should filter out non-numeric keys and store T using the unit picked beside the box.

Other numeric fields on Flash2Conf, such as txttemp and txtTvent, are wired through two handlers. A KeyPress handler calls Utils.Numbox_key to reject invalid keystrokes. A LostFocus handler calls Utils.Numbox_CheckandSet to write the value into the resolved block property in the unit from the matching combo. txtProcessTemp has neither handler, so it probably accepts any text and never updates the block. The fix is to give it the same pair of handlers. Both resolve "T" through ControlContext and use cboProcessTempuom.Text as the unit, so the box sets T in whatever unit is chosen next to it. I am following the existing per-box pattern rather than a new shared mechanism so the form stays consistent.

I still need to confirm that txtProcessTemp and cboProcessTempuom exist on the form and that the box is shown under "Specified Temperature". A test should select that option, pick K, type "37x0", and check that the box is visible and that T reads 370 K. That pins down both the key filtering and the unit handling.